The order class that turns work orders into XML for the Handyman sync, and reads addresses back, still calls its XML read and write helpers through Module1 and imports the Interop.briveTra namespace. The other sync classes (hour categories, stock items, stores, wholesaler items) are moving off those same helpers, so the order class needs to follow or the project will not build consistently. The XML it produces must not change in any way: same element names, same order, same number and date formats. Handyman depends on that format, and a quiet change would break the sync.

Today srOrdre builds its Order element by calling Module1.Xml_AddString, Xml_AddLong, Xml_AddDouble and Xml_AddDateTime, and it reads the Location address fields with Module1.Xml_LesString. It also imports Interop.briveTra to get at the database types. The element structure is already settled. OrderNo and HSOrderNumber come first. ReactivateOrder is written only when Reaktivert is set. OrderHead carries the contact block, which falls back from the contact person to the customer's phone numbers and then to empty strings. Quote and Completed are written as "1" or "0", and UsePhase is "2" or "0" depending on HarJobbListe. The Location block follows.

I am not redesigning any of this. I am moving the helpers to a single static class, GlobalFunctions, that every sync class shares, and pointing the import at briveTra in place of the interop namespace. I could keep Module1 as a thin forwarder so srOrdre stays untouched, but that leaves two names for the same thing. srTimeKategori, srLagerVare, srLager and srGrossistVare are all switching to GlobalFunctions anyway, so a direct rename at each call site is the clearer result. Every call keeps its arguments and its position in the sequence, so the order of elements stays exactly as it is.

The new helpers define behaviour I have to match against what the XML already looks like. Xml_AddString writes an empty element when the value is null. Xml_AddLong and Xml_AddDouble format with the invariant culture, which gives a decimal point whatever the machine locale. Xml_AddDateTime takes a ushort day number, where 0 means no date and the count is offset from 31 December 1899, plus a short count of minutes. With a negative time it writes only yyyy-MM-dd; otherwise it writes a full timestamp. OrderDate passes -1, so it stays date-only. StartDate and FinishDate pass StartTid and FerdigTid. The numeric readers use TryParse and fall back to 0 on bad input. I should probably compare a few real orders against earlier output to confirm that the formats agree.

On types, Xml_AddDateTime expects ushort and short and Xml_AddLong expects int. So OrdreDato, StartDato and FerdigDato, the two time fields, HMOrdreNr and Saksbehandler all have to fit those signatures. I still need to check them, because a mismatch could force a cast or even fail to compile. The same goes for the types that now come from briveTra in place of the interop namespace: the members srOrdre uses have to exist with the same shape. The existing rule that Location must not be null stays as it is; the code still dereferences it without a check.

Beyond this file, every remaining reference to Module1 across the project has to move, and the project reference has to change from the interop assembly to briveTra. srLager is also gaining a LesFraXml that reads a store back from the element it writes, and it relies on the same read helpers. Once nothing calls Module1, it can probably be removed, but I want a project-wide search to confirm that first.

A test should pin down the complete Order element for a representative order, including the fixed values UseKB1, UseKB2 and KBInputRequired at "0". It should cover ReactivateOrder being absent when not reactivated and the three contact fallbacks. It should check a decimal FixedPrice and VATRate under a comma-decimal culture, a day number of 0 giving an empty date, a time of -1 giving date only, and a null address line giving an empty element. A round trip through the Location reader should return the same four fields.